Two prototype scenes misbehave. The random bot picks wander targets in the vertical x/y plane instead of across the ground, so it never moves along z and may leave its height. Pressing Z in the warrior scene should cycle through all three effects and wrap back to the first. The prototype tests should catch both.

Today `RandomBot` assigns `UnityEngine.Random.insideUnitCircle * Radius` straight to a Vector3. That gives (x, y, 0), so the offset added to the bot's position lies in the x/y plane. The bot gets pulled up and down instead of across the ground, and its z never changes. The fix is to build the offset as (x, 0, y) from the circle sample. I also need to check what the Z handler in the warrior scene does after the last effect. It probably does not wrap cleanly to the first one, and that needs a look.

The tests should pin down the behaviour rather than the code. After one second the bot's z should be nonzero and its y should still be 0. That assumes the NavMesh sample keeps it on ground at height 0. For the warrior, three more Z presses after the first should leave exactly two `Effect1(Clone)` objects. That only holds if earlier effect clones are not destroyed in between. Counting them needs `System.Linq` over `FindObjectsOfType<Transform>`.